In the service panel setup, the local boolean that decides whether the submit-player-ID button appears is called `flag`. The name says nothing about what it controls. It should be renamed to describe its purpose so readers don't have to trace it down to the `SetVisible` call. Behaviour must stay exactly the same.

Right now the method reads config list 7 from `GameData.ServiceData` into `dataList`. It starts a bool named `flag` at false. If `GameData.roleProperty.CcbRoleId` is 0 and `dataList` has an `inherit_flag` key, it sets the bool from that value. Then it passes the bool to `SubmitPlayerId.SetVisible`. The comment above already explains the rule, but the variable itself is opaque, and the config key `inherit_flag` makes it easy to mistake the bool for an inheritance setting.

I'll rename the local to something like `showSubmitId` in its declaration, the assignment, and the `SetVisible` call. Nothing else changes: the default stays false, the condition and the `ToBool` conversion are the same, and the unchecked index on `ServiceData[7]` is left as it is. The variable is local, so no other code needs touching. A test would only need to confirm the button stays hidden by default and shows only when `CcbRoleId` is 0 and `inherit_flag` is true.